When a supplier's electronic invoice is imported, the stored purchase invoice loses the supplier's own document number. Its series and number fields stay empty, with the number kept only as free text. An invoice numbered "A123/26" should be stored under series A and number 123, so it can be found and checked by number.

Today the import builds a FatturaFornitore and sets only the document type and date on Num_Es, plus DataReg, CliForFat, and VsRif as the raw NumDoc string. Num_Es.Serie and Num_Es.Numero are never filled, so the saved header (TF_TIPO_ES, TF_NUMERO_ES) probably carries no usable number. I will take NumDoc apart the way such numbers are usually written, series then digits, using a regex anchored at the start: leading non-digits, then the first run of digits. The first character of that prefix becomes Serie, since the series field holds one letter. The digits go through Conv to a Long. Anything after them, such as "/26", is ignored. VsRif keeps the full text.

For edge cases, a purely numeric number gives an empty series. A number with no digits leaves an empty group, which Conv has to handle, and that still needs checking. A test should import an "A123/26" invoice and check that "A" and 123 are stored.